Find controls across the client forms set their label position with two different enum names, Top and Above, for what is probably the same "label above the box" placement. Every designer should use one shared value so the forms build cleanly and the label layout stays as it is now.

The designer code for faxFindControl sets LabelPosition to FindControlLabelPosition.Top. Other forms set the same property with Top, and a few use Above. The position enum in BaseControls probably now exposes a single LabelTop member for this placement. If so, every designer that names Top or Above will stop compiling. I could keep Top and Above as aliases in the enum, but that keeps two spellings for one meaning. I would rather move every caller to LabelTop. The designer regenerates this assignment, so a rename is the cleaner path.

In this file I also plan to drop the three Framework.EntityBase usings. They look unused here, and I still need to check that no type in the file comes from them. The other forms need the same swap, including the ones that use Above. I also need to search the project for any leftover Top or Above references. A test should confirm the solution builds and that each find control still draws its label above the input.